In the BaseManager query code, the MemberMisc lookup by MemberAuto uses meaningless local names like uMemberAuto1 and u. Similar code across the project reuses names such as "authors" or "name" that don't describe the data. I want these names to say what they hold, so the lookups are easier to read and maintain.

The MemberAuto branch of the MemberMisc query fetches every IMemberMisc through dm.GetMemberMiscs(null). It returns null if there are none. Otherwise it casts criteria.Operand to a string, walks the list comparing each item's MemberAuto.ToString() to that string, and on the first match returns a new one-element list. The logic is fine. The names are the problem: uMemberAuto1 and u look like leftovers from a user query, not a member-misc lookup. So I'll rename them to memberauto and membermisc, to match the wording used in the matching GetMemberMisc(string memberauto) manager method.

This is purely a rename of locals. The null check, the string comparison, the early return of a single-item list and the final return of null stay exactly as they are. The companion query classes for posts, members and insurances get the same treatment. Because nothing changes in behaviour, the existing lookup tests should pass unchanged. A test should confirm that a matching MemberAuto returns one item and a missing one returns null.